The permission data contract's accessors do not behave like ordinary X++ parm methods when called from C#. Calling one with just a value, such as parmTeam(somePermission), returns the stored value and never writes the new one, because the flag that selects reading defaults to true. Calling one with no argument at all does not compile. So settings like team, team skill, team education, team course, loaned items, position details, password change and attendance source cannot be set or read in the natural way. Plain parmX() should read and parmX(value) should write, while the serialized contract stays unchanged.

Each accessor on SDSPermissionDC is a single virtual method that takes the value and a bool, with a DataMemberAttribute carrying the contract name, for example "Team_skill", "Team_Education", "Team_Course" and "Team_LoanedItems". The comment on parmAttendanceSource states the rule: when useCurrentValue is true, which is the default, the argument is ignored and the stored field comes back unchanged. Only when the caller passes false does the body reach the assignment to the field before returning it. That makes the two-argument form correct, but the short forms a caller would naturally write do not work.

The root cause is the default of true combined with a value parameter that has no default. parmTeam(x) binds to the two-argument method with useCurrentValue filled in as true, so it reads and quietly discards x. parmTeam() does not bind to anything, because _team is required. Code that follows the usual X++ habit, where a parm call with a value writes and a bare call reads, either fails to compile or silently does nothing.

I want to add two small overloads next to each accessor, not change the existing signature. The zero-argument overload passes default of the field's type and true, so it reads. The one-argument overload passes the value and false, so it writes. C# overload resolution prefers a candidate whose arguments are all supplied explicitly over one that needs an optional parameter filled in, so parmTeam(x) now picks the new overload without ambiguity. Flipping the default to false would also fix the write case, but it would change the meaning of every existing call that relies on the default, and it still would not make the no-argument read compile. Removing the bool is not an option either, since the two-argument method is virtual and carries the data member attribute. Both overloads delegate to the virtual method, so any override still runs.

There are edge cases to check. The default value passed on the read path is ignored by the body, so its value does not matter. The new overloads have no DataMemberAttribute, and I expect the contract serializer to find members only through that attribute, so the contract names should stay exactly as they are, including the password-change name with its space. I still need to confirm that the serializer does not pick up the extra public methods. The larger risk is existing call sites that pass one argument and really mean to read. After this change they become writes, so I need to search for single-argument calls to these accessors and check what each one intends.

The same gap applies to the other parm members of this class, such as EnableSASTokenUrl, HomeAttachment, APR_PeriodicPayment and the inquiry balances, and to SDSConfigurationDC, which has the same value-plus-bool pattern. Those accessors need the same pair of overloads so the calling convention is the same across both contracts. SDSConfigurationDC's core bodies may not read the flag at all, so the note there about the caller making the read-or-write choice needs checking.

A test should pin down three things. First, set a member through the one-argument form and read it back through the zero-argument form, and confirm the stored value changed. Second, call the zero-argument form repeatedly and confirm it leaves the field as it was. Third, confirm that explicit two-argument calls with true and with false behave as before. A serialization round trip should also show the same member names before and after, with no extra entries.